The header parser repeats the same steps for every fixed-width text field it reads: the project name, the GPS start and finish timestamps, and the embedded application name. Each copy reads a block of bytes, decodes it as UTF-8, cuts it at the first NUL, and is wrapped in its own pair of analyzer-warning suppressions. That noise makes the header layout hard to follow and invites drift between copies. I want every fixed-width text field read one consistent way, with the parsed values and file positions unchanged.

Today, inside the record loop, `projectName`, `datasetGpsStartTimeString`, `datasetGpsFinishTimeString` and `datasetEmbeddedAppName` each get the same treatment. The code calls `recordReader.ReadBytes` with `NAME_FIELD_LENGTH`, `TIME_STAMP_FIELD_LENGTH` or `APP_NAME_FIELD_LENGTH`. It decodes the bytes with `Encoding.UTF8.GetString`, stores the result in a shared `str` local, and keeps `str.Split('\0')[0]`. Every decode sits between `#pragma warning disable/restore IDE0230` lines. The logic is trivial, but repeating it four times buries the field order, and that order is what actually matters in this block.

I'll use one helper, `FixedText(reader, length)`, that reads exactly `length` bytes, decodes them as UTF-8 and returns the text up to the first NUL, or the whole field if no NUL is present. Each call site then becomes a single assignment, and the shared `str` local goes away. If the IDE0230 suppression is still needed, it lives in one place. The survey-name field is deliberately discarded with a bare `ReadBytes(NAME_FIELD_LENGTH)`, and I'll leave it alone because it produces no string. I could instead scan for the NUL byte before decoding. Keeping decode-then-split preserves current behaviour exactly, including for odd byte sequences, so that is what I'll do.

The main risk is stream position. Each call must consume exactly the field length, whatever its content, and the calls must stay in the same order. Otherwise the dataset count at bytes 40 to 43, and everything after it, will misalign. Tests should cover four things. A name terminated early by a NUL should come back trimmed. A name that fills all 16 bytes should come back whole. The start and finish timestamps must keep their order. An app name with trailing NUL padding should still compare correctly in the application-name mismatch check. Each case should also assert that the values read after the text fields still parse correctly.